Building the same query more than once goes wrong: filter and having-filter parameter sequence numbers keep piling up from earlier builds, so values bind to the wrong placeholders. On top of that, SQL-building errors are silently turned into an empty string instead of surfacing. Both need fixing so generated queries are correct and failures are visible.

Each FilterDefinition in FilterList and _havingFilters carries a ParamSequenceNumberList. The loops that split CompareValue on '\x0002' and assign parameters probably append to that list. Nothing empties it first, so a second build of the same query object leaves stale numbers from the previous pass ahead of the new ones. I'll clear the list at the top of each filter's iteration in both loops. That way each build starts fresh, and I don't need to track which pass produced which entries. Filters with a null CompareValue are cleared too, which is fine because they get their numbers rebuilt from whatever the loop assigns.

Separately, two string-building methods catch Exception and set str to "". The caller then gets an empty SQL string and fails somewhere far less obvious. I'll rethrow with a bare throw so the stack trace is preserved. The catch variable e stays unused, which only produces a warning. Callers that relied on getting an empty string still need a look. A test should build the same query twice and check that the parameter numbering is identical both times, and that a failing build raises an exception.